The inventory, combat and world test suites each build their own copy of the game scene by hand. Each one separately creates the multiplayer memory and networking objects, the menu manager with its HUD fields, the game controller, camera, scope and consume UI, the weapon controllers, the chat objects and the player with its weapon holder and hit collider. The copies have already drifted apart in names and details. When the game scene needs a new object, every suite has to be fixed. I want one shared game scene setup that all these suites use, with each suite adding only what is particular to it.

Today the inventory suite's World method registers the "Game" scene at build index 3. Inside it, it makes MEMORY, MULTIPLAYER with a PhotonView whose viewID is 1, and _Manager with a MainMenuManager. It then fills eight MainMenuManager fields through reflection with child objects of the manager. After that it makes GC, EnemyStatUI, Main Camera, ScopeSelected, ConsumeUI and _Controllers, and builds Player1 with its components, a WeaponHolder holding three weapon models, and a trigger PlayerHitCollider. Its Hud method also makes TopBarPanel, ChatText and ChatPanel. The combat and world suites carry nearly the same block, each with its own object names for the manager's HUD fields. That duplication is the problem. The scene's baseline lives in three places and already differs between them.

The fix is a shared base class above GameTest. I'm calling it GameSceneTest. It offers a SharedScene() call that returns a GameScene handle, with Manager, Memory, Controllers, ChatText, ChatPanel, EnemyUi, ScopeSelected and ConsumeUi exposed as fields. Player setup varies by suite, so it gets its own step: AddPlayer(scene, models...), which fills in Player and PlayerVisuals. Combat and world don't necessarily want the inventory suite's hatchet, hammer and club, so the weapon models are passed in by each suite. One alternative is a single giant builder with flags for every variant, but that grows badly. A shared baseline plus small additive helpers keeps each suite's extras readable.

In the inventory suite, World now takes the manager from the shared scene. Of the HUD fields, it sets only CrosshairObject on MainMenuManager, because that is the one manager field the suite still references by name. It then assigns its own panel and detail prefabs as before. The ClothesHolderHandler is hung under scene.PlayerVisuals rather than a PlayerVisuals child created under the player. That only works if AddPlayer creates PlayerVisuals the same way the old code did, which I need to confirm. The Hud method drops TopBarPanel, ChatText and ChatPanel, since the shared scene now owns them. BottomBar stays local because only this suite needs it.

There are edge cases to watch. GameScene must keep the object names "GC", "Main Camera" with the MainCamera tag, "Player1" with the Player tag, and "PlayerHitCollider". Code under test may look things up by name or tag, and the world suite used "GameController" instead of "GC". Whichever name the shared scene picks has to satisfy all three suites, so I need to check which lookups the game code actually does. The hit collider's trigger flag and its local position in front of the player must survive the move. The eight manager fields the reflection loop used to fill must still be non-null, because MainMenuManager probably toggles them on scene start.

Other suites change along with this one. Combat now reads its chat Text and its controllers from the scene, and points the crosshair at the WeaponController's object. World writes the player inventory into the shared Memory and swaps its ConstantInventory call for Hotbar(pressableCells: false). Any other GameTest subclass that builds the game scene should move over too, and the fields that are no longer used, such as mp and scopeSelected in combat, should go.

For testing, the existing inventory, combat and world tests are the check. They should pass unchanged in their assertions, since the intent is to keep behaviour the same. Anything that breaks points to a name, tag or field that the shared scene sets differently from the old per-suite code. A small sanity test on GameSceneTest could also pin down that SharedScene yields the manager with its HUD fields set, the tagged camera and player, and the trigger hit collider.